The order-detail view models no longer build against the updated CorreosCash contract: several `EstadoOrden` members have been renamed (for example, the admission, completed and expired states), along with members of other contract enums. We need the app to compile against the new contract again, with the same behaviour. The amount should still appear only for completed orders, the locator panel only during admission, and each state should keep its localized description.

This view model compares against `EstadoOrden` in three places. It builds `Importe` only when the state is the completed one and otherwise leaves it null. It sets `MostrarPanelLocalizador` from the current history entry when that entry is in admission. `GetDescripcionEstado` maps the admission, completed and expired states to localized texts and falls back to `string.Empty`. Every reference still uses the old upper-case member names, which the updated contract no longer has, so the file fails to compile. The fix is to point each reference at the new member: `EnAdmision`, `Completada` and `Caducada`. No logic changes. I don't want a local alias or mapping layer over the contract enum. It would only hide the rename and would have to track later contract changes by hand. The sibling view models, the demo data service and the certificate and Bizum screens need the same treatment for their own renamed enums. Not every member was renamed, though. `DEVUELTO_POR_CANCELACION` keeps its name, so each file needs checking rather than a blanket replace.

One thing still needs a look: whether the underlying numeric values stayed the same. If anything persists or serializes these states by value, a renumbering would change behaviour even though the code compiles. A test should confirm three things. `Importe` is non-null only for `Completada`. `MostrarPanelLocalizador` is true only for `EnAdmision`. Each of the three states still yields its own description key.